The text console has three problems. Its pixel width and height come out wrong at initialisation. It has no background layer to track alongside the tile bitmap. In insert mode, typing can push the input line one character past its allowed maximum. All three should behave correctly so the screen layout and input limits are reliable.

In the initialisation routine, width and height are computed from columns and rows before those two are assigned (columns becomes ZONE * 10 and rows becomes 50). So the pixel dimensions are built from whatever columns and rows held before, probably zero or stale values. I'll move the width and height assignments below the columns and rows assignments rather than hardcoding pixel sizes, so they keep following tileWidth and tileHeight. In the method that creates the tile bitmap, I'll also create a bitmap sized columns by rows under the same thisId, then reset it and write it. That method should probably run after initialisation has set columns and rows, and I still need to check the call order.

For insert mode, the current guard allows a character while inputBufferLength < maximumInputBufferLength. Insertion prints the key followed by the rest of the buffer, so the line grows by one. I'll tighten the guard to maximumInputBufferLength - 1. Tests should check width equals columns * tileWidth, and should check that insert mode stops one character earlier than it does now.